LandXML export writes the wrong "Specified" flags in two places. A road-runner stakeout point's orthometric height is set, but the ellipsoidal-height flag is raised instead. A TPS correction's individual PPM is set, but the projection-PPM flag is raised instead. Values therefore get dropped or mislabelled in the exported file. Separately, when the projection component is missing, the export logs a warning but keeps going. It should stop at that point so that nothing partial is written.

In the road-runner stakeout branch, the code assigns RRDesignPointOrthoHeight from the design position's Z and then sets RRDesignPointEllHeightSpecified. The serializer probably checks the matching Specified flag, so the ortho height is never written and an ellipsoidal height with no value is claimed instead. The fix is to set RRDesignPointOrthoHeightSpecified. The TPS correction has the same fault: individualPPM is assigned from TotalPPM, but projectionPPMSpecified is raised. It should be individualPPMSpecified. It is worth a look whether other code relies on projectionPPMSpecified being true, since that flag will no longer be set here.

When the projection component is missing, the method logs a warning, and the comment says to continue anyway. Whatever follows can write nothing meaningful, so returning right after the warning is cleaner than guarding every later access. Tests should check three things: the exported XML carries the ortho height attribute and no ellipsoidal one, the individual PPM appears, and a missing projection component logs the warning and returns without throwing.